The constructor parameter names on the playlist paragraph-marker types do not match the properties they fill. One is even called galrinixDocumentId while it sets MepsDocumentId. Callers using named arguments or reading IntelliSense are misled. The names should describe what each value is.

Right now the PlaylistItemMarkerParagraphRange constructor takes galrinixDocumentId and assigns it to MepsDocumentId. It also takes markerRelativeIndex, which feeds MarkerRelativeIndex but says nothing about what the index is relative to. The companion PlaylistItemParagraphMarker constructor takes ranges and endTransitionDuration, while its properties are Ranges and MarkerEndTransitionDuration. The unclear "galrinix" prefix is the worst of these, because it hides that the value is a MEPS document id.

I am renaming the parameters to mepsDocumentId and markerIndexInFirstParagraph here, and to paragraphRanges and markerEndTransitionDuration in the marker type. I am not renaming the MarkerRelativeIndex property, because that would ripple further. The new parameter name already carries the meaning: the index within the first paragraph of the range. Assignments and behaviour stay the same, with no validation added, matching the doc comments.

Positional callers are unaffected. Any callers using the old names as named arguments probably need updating, and I need to search for them. A test only needs to confirm each argument still lands in its property.